This file no longer compiles against the current shared helpers. The unmatched-defect warning uses a log level name that `EnumHelper.LogLevel` no longer has, and the file still imports the `Calnoren.Common.Gold` namespace. It needs to build again without changing what gets logged or when.

Right now the loop over `needMatch` calls `LogAsync` with `EnumHelper.LogLevel.Warn` for every defect that finds no match. The message carries the net name, class name and rect text. The log level enum has been renamed across the codebase. Sibling base classes are moving `Info` to `Information`, `Debug` to `Detail`, `Trace` to `Assist` and `FatalError` to `Exception`, and `ResultState.Ok` is becoming `OK`. By that pattern, `Warn` probably now lives as `Warning`. I'll confirm that member exists in `EnumHelper` and map to it, so the severity stays a warning and isn't swapped for some other level. The message text stays as it is.

The `Calnoren.Common.Gold` using is probably stale. I still need to check that nothing else in this file depends on it, or the build breaks somewhere else. No behaviour changes, so building cleanly is the test. A quick check that unmatched defects still log at warning level would confirm the mapping.